When a chunk's lightmap is switched between day and night, the chosen lightmap texture never reaches the shader. The material keeps showing whatever lightmap it had before. Per-chunk day/night lightmap swapping should actually change what is rendered, the same way the whole-scene toggle in SetDayOrNight already does.

In the per-chunk branch of LightmapChanger, each call returns early when nightLightmapIndex or dayLightmapIndex is negative. Otherwise it calls material.SetTexture with "_Lightmap1", using nightLightmaps[index2] or dayLightmaps[index1]. SetDayOrNight writes "_LightMap1" with a capital M. Shader property names are case-sensitive, so the per-chunk call sets a property the shader never reads, and nothing visible happens. The existing comment already points out this mismatch. I'll correct the name in both branches to "_LightMap1" so it matches SetDayOrNight.

One option is a shared constant or a cached property ID. That would prevent this kind of drift, but for now I'm keeping the fix to the string so it matches the existing call. I'm leaving the early returns and the day-only renderer lightmap data below unchanged. It still needs a look whether other shaders or files use the lower-case spelling. A test should check that after a night swap, material.GetTexture("_LightMap1") returns nightLightmaps[index2], and after a day swap it returns dayLightmaps[index1].